On the win panel, the "double coins" button can be pressed again and again after a level is won. Each press doubles the round's coin reward once more. It should work only once per win, so players can't farm coins by tapping it repeatedly.

In the board scene setup, the DoubleCoinsButton is built with Btn on the win panel. Its only action is calling MenuLogic2d.Instance.PressDoubleCoinsButton(). Nothing disables the button afterward, so it stays active and can fire any number of times while the win panel is up. The simplest fix is to keep the GameObject that Btn returns and add a second onClick listener to its Button that deactivates it. That ties "used once" to the button's own visibility, which the player can also see. The alternative is a guard flag inside PressDoubleCoinsButton. Without seeing that method fully, I'd rather not change its behavior, and a hidden button is clearer feedback.

The catch is re-arming. The button must reappear on the next win. I still need to check that whatever shows the win panel, probably the win panel manager or the ad flow, sets DoubleCoinsButton active again. A test should tap DoubleCoinsButton twice and assert that coins rise only once. It should also assert that the button is back after a later win.